The document list control and its sibling controls use placeholder local names that say nothing about what they hold: `xxx` for a file extension, `x` for a request URL or a selection, `sss` for a response body, `d` for a caught exception, `dr2` and `_clsdok` for selected rows and a fetched document. Reading or debugging these handlers means tracing each variable back to its assignment. I want these locals given descriptive names across the document-list code, so the intent of each handler is readable at a glance. Behaviour must stay exactly the same: same requests, same log messages, same dialogs.

In this file, two places map a document's file extension to an application type. The edit path and the path that sets `selected_partnernr` and `interop` both store the result of `System.IO.Path.GetExtension(filename)` in `xxx` and switch on `xxx.ToUpper()`. In `GetDoc`, when `AppParams.UseAPI` is "YES", a string `x` holds either the `api/GetDocument` or the `api/GetDocumentPDF` address, depending on `AsPDF`. `x` is passed to `HttpWebRequest.Create` and reused in the error log. The response body goes into `sss` before Newtonsoft deserializes it into a `Model.clsdok`. None of these names says what the variable holds. The neighbouring controls have the same problem with `x`, `d`, `dr2`, `obj` and `_clsdok`.

This is purely a rename. I call the extension `extension`, the request address `url`, the response text `json`, caught exceptions `ex`, selection collections `selecteditems` or `selectedRows`, loop items `row`, and the fetched document `dok`. I keep the edits local rather than pulling the duplicated extension switch into a helper. That would be a real refactor and would risk changing behaviour, and the goal here is only readability. Each name stays scoped the same way. Both `extension` declarations live in separate method bodies, just as `xxx` did, so there is no collision. In `GetDoc`, `dok` is already the outer result variable, so `json` is the safe name for the body. In the other file, `dok` replaces `_clsdok` inside its own block. I still need to check that no `dok` is already in scope there.

Every use has to move with its declaration. `url` appears in four places: the initial assignment, the PDF override, and both the `Create` call and the `Logging.Logging.Error` message. Missing one would leave a stale `x` that either fails to compile or, in a file where `x` is also used elsewhere, silently binds to the wrong variable. I also need to update `filename` building and `SaveBase64ToFile` to use `dok.extension` and `dok.dokument`. The log text, including its existing "Clinet" spelling, stays untouched so log searches keep working.

No new behaviour needs testing. The check is that the project compiles and that opening a document, opening it as PDF and opening several selected rows behave as before. With the API path enabled, the requested address and any error log entry should be identical to today's.